The score text's fade in and out runs at a speed tied to the frame rate instead of real time: it is quick on fast machines and sluggish on slow ones. It should take about the same time on any frame rate, matching the other UI fades and slides.

In ViewScore, while libInfoGame.EnabledScore is true, newGuiText.color is lerped toward colorHis, snapping to it once alpha reaches 0.99. Otherwise it lerps toward the same colour at zero alpha and snaps to transparent at 0.01. The step is Time.fixedDeltaTime * speedColorChange. That is a constant, so each call moves the colour by the same fraction. This method is probably driven once per rendered frame, so the fade time scales with frame rate. Scaling by Time.deltaTime makes each step follow real elapsed time. I could move the call into FixedUpdate instead, but a visual fade belongs on the render loop. The same swap is needed in Fade, Loading, Logo, Scoreboard and StartScreen so every transition behaves alike.

This lerp-by-delta form is still only roughly frame-rate independent, but it is close enough here. On a long frame the factor can exceed 1. I expect Color.Lerp to clamp t, which would just land on the target, and the snap thresholds still close the fade either way. A test should run the score toggle at low and high fixed frame rates. It should check that the fade finishes in a similar time and that alpha ends at exactly 1 or 0.